The cross-arm checkbox handler in MainWindow still refers to panel positions and clearance types by their old long names: Left_Cross_Arm, Right_Cross_Arm, Back_Cross_Arm and Front_Cross_Arm, plus V_Insulator and Y_Insulator. The rest of the code base now uses one short set of names. Positions are LCA, RCA, BCA and FCA, with NoPos meaning every position. V and Y clearances are Vstring and Ystring. Because this handler uses the old names, the window does not build against the new names. Ticking or unticking an arm should behave exactly as it does now.

The handler looks at which checkbox fired: ChkLCA, ChkRCA, ChkBCA or ChkFCA. From that it records a panelpos and turns the matching With*CrossArm flag on or off. When the arm is ticked, it fills in default second and third clearance nodes. Those defaults apply only when CmbXXC2 or CmbXXC3 has no selected value and the stored Clearance2P or Clearance3P still equals GetValue("NONE"). In that case it takes the last node of the V or Y insulator list, chosen by the ConductorClearance.ClearanceType of the selected clearance entry. The code says all of this with the long position names and with V_Insulator and Y_Insulator.

The cause is naming drift in the position and clearance enums. Across MainWindow, the same arm is called LeftCrossArm, LeftArm and LeftOpenArm in different places, and the "everything" value is ALL. The clearance types appear as V_Insulator and Y_Insulator here, and as Vertical_Y and Horizontal in the horizontal-beam code. The other files are moving to LCA, RCA, BCA, FCA and NoPos for positions, and to Vstring and Ystring for clearance types. BuildCrossArms, the auto end-width handlers and the BelneRex horizontal-beam defaulting already use those names. This handler is the part left behind, so its references no longer resolve.

I considered two other routes. One is keeping the old names as aliases on the enums. The other is wrapping the lookups in a helper that maps a checkbox to a position. Aliases would leave several names for one value, which is exactly the confusion being removed. A helper would be a real refactor of four near-duplicate branches. The comment says to keep those branches in step, and this change is not the time to merge them. So I only swap each old name for its new one, one for one: Left_Cross_Arm becomes LCA, Right_Cross_Arm becomes RCA, Back_Cross_Arm becomes BCA, Front_Cross_Arm becomes FCA, V_Insulator becomes Vstring and Y_Insulator becomes Ystring.

The mapping has to keep meaning, not just compile. The V branch must still pair with the CmbXXVInsulatorNodes list and the Y branch with CmbXXYInsulatorNodes. In BuildCrossArms those lists are built from InsulTypeFG and InsulTypeYArm. I should not swap Vstring and Ystring by accident. I also cannot assume that the new members have the same underlying integer values as the old ones. Any place that persists or compares these enums as numbers, such as saved project files, probably needs a separate look.

The surrounding logic stays as it is. Indexing with CSelectedID - 1 stays. The non-short-circuit And in the conditions stays. An indeterminate IsChecked still falls through to the Else branch, as the existing comment describes. The defaulting still runs only when the type is V or Y, and it leaves other clearance types alone. After the edit I should search the project for any remaining Left_Cross_Arm, V_Insulator and similar references, because other handlers may still use them.

A test should tick and untick each of the four arm checkboxes. It should check that panelpos comes out as LCA, RCA, BCA or FCA and that the matching With*CrossArm flag flips. For each arm, it should check the defaulting with a Vstring clearance and a non-empty V node list: Clearance2P and Clearance3P should get the last V node's name when they were NONE and the combo is empty. The same check should run with a Ystring clearance and the Y list. A clearance that is already set, or a non-V/Y type, must not be changed.